Running scripts with "rollback last error" has several faults. A script that succeeds in its own transaction is committed, but neither the script nor the batch is ever reported as committed. When a global transaction is already open, each script still tries to start its own transaction on the same connection, which the connection does not allow. A run with no one listening for the script-finished or paused notifications crashes. A pause requested after an early resume does not hold. The reported state should match what actually happened in the database, and runs should not fail because nothing is listening.

In the per-script loop, when `m_runParams.RollbackLastError` is set, I begin a serializable transaction on `sqlConn` for every script. That happens whether or not `globalTransaction` is open. A connection carries one transaction at a time, so with a global transaction active this begin call is wrong. The right behaviour is to let the global transaction own the work and let the final global step decide. So I open a script transaction only when `globalTransaction == null`. After that, every later decision keys off `localTransaction != null` instead of re-reading the flag: attaching it to `m_sqlCmd`, committing, and rolling back. Re-checking the flag would call Commit or Rollback on a transaction that was never created.

On success, the code commits but leaves `item.Persistence` and `m_batchPersistence` untouched. Listeners therefore never see `ScriptPersistence.Commited` for a script that was in fact saved. I set both right after the commit. The batch gets `Commited` unconditionally, and the rollback branches only upgrade the batch when it is still `NotCommited`. That means a batch with at least one committed script keeps saying so even if a later script rolls back.

Those rollback branches currently compare against `NotSaved`. The batch is probably initialised to `NotCommited`, and if so the `RolledBack` upgrade never fires. I will confirm the initial value where `m_batchPersistence` is set up, then compare against `NotCommited` in both the database-exception and the other-exception paths. The per-item `RolledBack` assignment stays as it is.

`m_scriptFinishedEvent` and `m_executionPausedEvent` are invoked directly. With no subscriber that is a null reference, and it is raised after every script, including skipped ones. I guard both with a null check so a caller that just wants to run scripts, as a test does, does not need to attach handlers. I considered always assigning an empty handler instead. A local null check is smaller, and it does not depend on how the events are declared elsewhere.

Pausing uses an AutoReset wait handle, and `ResumeExecution` sets it. If resume arrives before the loop ever reaches `WaitOne`, the handle stays signaled, and the next pause falls straight through. Calling `Reset()` at the start of `PauseExecution` clears that stale signal, so a fresh pause really blocks. I update the comment in `ResumeExecution` to say the signal lasts until the next pause rather than claiming the next pause returns at once. One edge remains: `Reset` followed by setting `m_isPausedExecution` is not atomic with a concurrent resume. The ordering I chose still leaves the handle either cleared-and-paused or set-by-resume, which is acceptable for a check made only between scripts.

A test should run one successful script with `RollbackLastError` on, no global transaction and no event handlers attached. It should assert `ExecutionSuccess` and `ScriptPersistence.Commited` on the first status entry. Running without handlers also covers the null-event fix. Separate cases worth adding are a failing script, which should leave the batch `RolledBack`, and a run with a global transaction open, which should not throw on the begin call.